The case container only reacts to its `Children` collection when the `Children` getter created that collection itself. If a collection is assigned through the setter or a binding, its items never reach the logical tree. The display is not refreshed, and later additions to it are ignored. If the collection is replaced, the old one keeps driving updates.

Whatever collection `Children` holds, however it got there, should be tracked. Its existing and future items should join the logical tree, and the chosen child should be shown, so that binding or assigning the children works as expected.

Today the `Children` getter reads `ChildrenProperty`. If the value is null, it creates an `ObservableCollection<UIElement>`, stores it with `SetValue`, and attaches `OnCollectionChanged`. That is the only place a subscription happens. The setter just calls `SetValue`. So a collection supplied from XAML, from code or through a binding has no handler. Its items are not added to the logical tree, `ShowValue` is never driven by its changes, and `lastCountAdded` stays at whatever it was. Replacing a getter-created collection also leaves the old one subscribed, so edits to it would still be processed.

Hooking the subscription into the setter would not cover bindings, because bindings bypass the CLR setter. The single point every path goes through is the dependency property change itself. I'll override `OnPropertyChanged`, check for `ChildrenProperty`, unsubscribe from `e.OldValue` and subscribe to `e.NewValue`. I could register a property-changed callback in the metadata instead, but the override keeps the change local to the instance. The getter then only creates and stores the collection, and its own subscription line has to go, or the handler would be attached twice. Since the new collection may already contain items, I reset `lastCountAdded` to zero and call `OnCollectionChanged` directly with the new collection and null event args. That adds all of its items to the logical tree and shows the chosen one. I still need to confirm that `OnCollectionChanged` does not dereference its args, because it probably works only from the collection and the counter. Setting `Children` to null just unsubscribes. Reassigning the same instance raises no property change, so no double subscription occurs. The comments on the class, the getter and `lastCountAdded` should say the subscription follows whichever collection `Children` holds, and that the counter is per current collection.

A test should assign a pre-filled collection through the setter, and separately through a binding, and check that its items are logical children and the chosen one is the visual child. After replacing the collection, adding to the old one must have no effect, while adding to the new one must.